The dragon head in the hell sword effect lunges toward the wrong spot unless the effect's object sits at the world origin. It should push forward from its own starting point, first by distanceF and then by distanceS, wherever the sword and effect are in the scene.

The coroutine resets dragonHead's localPosition to zero. It then builds each target from dragonHead.position, which is the world position, plus directionForward times the distance, and passes that to MoveToTargetCorLinear. The reset happens in parent space but the target is computed in world space. I need to confirm that MoveToTargetCorLinear drives the transform's local position. If it does, as the symptom suggests, the target carries the parent's whole world offset, and the head flies off by that offset. Both steps have the same problem, so I base both on dragonHead.localPosition. The second step then continues from where the first one ended.

Converting the target back with InverseTransformPoint would also work, but the move already runs in local space, so local math is simpler. One edge case: directionForward must be a local-space direction. If it is a world direction and the parent is rotated, the lunge will still go the wrong way, so I need to check how it is set. A test should place the effect at an offset and rotated, and check that the head ends at directionForward times distanceF, then directionForward times (distanceF plus distanceS), in local space.